When a human player takes the producer role and presses OK without choosing anything, even though one of their buildings could produce, the game just moves on and the production is lost. No confirmation popup appears, so a mis-tap or a misread of the info bar's "Produce nothing" wastes the player's role. The same applies to shipping. When the player takes fewer cards than they could, the game should first ask whether they really mean it, with the usual "stupid turn" popup. Answering yes should carry on with the smaller choice. The request should stay open until the player answers.

The check in GameLoop that decides whether a Produce or Ship choice looks unwise only returns true when the selection count is below chooseCard_minAmountToChoose or above chooseCard_maxAmountToChoose. Producing nothing probably sits at or above the minimum, and the selection UI probably stops anyone going over the maximum, so the warning almost never fires. Passing with an empty selection goes straight through. I'll change the rule so it warns whenever the selection is smaller than the most the player could actually take: the smaller of chooseCard_maxAmountToChoose and chooseCard_fromCards.Count. Capping by the number of offered cards matters. Without it, a player who picks every producible building would still be warned, because the maximum can be larger than what is on offer. I'm dropping the above-maximum branch. Whether the selection can ever exceed the maximum, and so whether that branch did anything, still needs a look.

This widens the rule, so the GameScreenTests Human helper has to change too. It deliberately takes the fewest cards allowed and presses OK, which can now raise the popup where it didn't before. After OK, if SystemPopup is active, it should tap "SystemPopup/buttonTwo" so existing scripted games keep moving. I'll update its doc comment to match.

The new test pins the behaviour from start to finish. A human starts a two-player game and picks Aufseher. The current request is a Produce request with a single offered card. Pressing OK with nothing selected must show the SystemPopup with the stupid_turn_popup_message text, and the same request must still be current. Tapping yes must move on to a new request and leave the offered card without a good on top. That last check confirms the "nothing" choice was honoured, not replaced by automatic production.